Designing a transition between two pipe sections fails with an exception when either section carries a medium that the force-fit matrix doesn't list, such as heating or drinking water. Those media just don't need a force-locked joint, so the design should go ahead. A force-locked connection should then be required only if the section is under pressure.

Right now the transition logic reads AdapterParametersService.MediumToKraftschlüssigeVerbindungsMatrix with the indexer for both eingehendeTeilstrecke.Medium and abgehendeTeilstrecke.Medium. Any medium missing from the dictionary throws before IstDruckbehaftet is even considered. The matrix only lists media that need a force-fit decision, so network media like heating and drinking water trip this. I'll switch both lookups to TryGetValue, where a missing key counts as false and the pressure flag still decides. Adding dummy false entries to the dictionary is the other option, but it is public, static and mutable, so every medium would have to be kept in sync forever. The same indexer pattern sits where a single section's adapters are chosen, so that spot gets the same treatment, and the doc comment on the matrix should stop promising a throw.

One thing to watch is precedence. In C#, && binds tighter than ||, so "found && value || druckbehaftet" reads as intended. The final kraftschlüssigeVerbindung stays the AND of both sides. Tests should cover an unlisted medium with and without pressure, a listed medium mapped to true and one mapped to false, and one listed side paired with one unlisted side.